When a player leaves the menus and they load again, watching a rewarded video for free gold pays more than once. It is as if a handler from the earlier menu scene still fires. A completed video should pay its gold exactly once, however many times the menus have loaded.

SelectionSceneManager subscribes onRewardedVideoCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent but never unsubscribes. That event is probably static, so the subscription outlives the scene. When the menus load again, a new manager adds a second handler. A completed video then runs both, and the stale one still credits gold through whatever it holds. The fix I prefer is an OnDestroy that removes the handler, so each manager's subscription lasts exactly as long as the manager does. Guarding inside the handler, or checking for duplicate subscriptions, would leave dead objects reachable from the event. I'll still check for any other ConsoliAds events this class subscribes to.

The test starts the menus with 0 gold and watches a video. It runs a frame, starts the menus again, and watches another. It then asserts TotalGold is 10 and that GoldText reads "10". That pins down the gold paid per video and that the text shows the same total.